The AnimatorControl component keeps three child Animator references under numbered names, anim1, anim2 and anim3. Nothing in the name says which child each one drives: the miner ("npc10mining"), the tramcar ("Tramcar5_e") or the progress bar ("progressBar"). Reading or changing the speed-up and regain-speed logic means checking which Find call fills which field. The fields should be renamed after the objects they control, so the code is readable without cross-referencing. Behavior must stay exactly the same: the same children are looked up, and the same speeds of 2 and 1 are applied.

Two methods fetch the same set of animators when curAnimatorObj is non-null. One is RegainSpeed, and the other is the method just above it, which sets speeds to 2. Each takes the Animator on the object itself into anim. It then uses transform.Find to take the animators on the children "npc10mining", "Tramcar5_e" and "progressBar" into anim1, anim2 and anim3. Every one of them gets speed 2, or speed 1 in RegainSpeed. The only problem is that the numbered names hide which child each field holds.

I'll rename the fields to minerAnim, tramcarAnim and progressBarAnim. Each name follows the child it is looked up from, and I'll update every assignment and speed write in both methods. I'm leaving anim alone, since it is the root object's own animator. I'm not pulling the repeated lookups into a helper or caching them once. That would be a cleaner refactor, but it changes when Find runs. This task is only about naming, so I want nothing that could change behavior. The null check on curAnimatorObj stays. A missing child would still throw from GetComponent on a null result, just as it does now.

These are private fields, so no other class can refer to them. I still need to search the rest of this file for any other use of anim1, anim2 or anim3, though the compiler will catch a stale reference there. The same check is needed for serialized data, though unmarked private fields probably aren't serialized. There's no new behavior to test. A quick run in play mode should confirm that speeding up doubles all four animators and that RegainSpeed brings them back to 1.